Building geometry previews can be disposed on one thread while Rhino's display pipeline draws them on another. A preview can then be drawn after it has been freed, which risks rendering errors or crashes when buildings are removed while the viewport redraws. Removing previews and drawing them must no longer overlap.

Right now `featuresByBuildingId` is a `ConcurrentDictionary`. It keeps add, remove and enumeration of the map itself consistent, but not the preview objects inside it. `PostDrawObjects` walks `AllPreviews`, a lazy SelectMany over the dictionary values, and calls `Draw` on each. The removal loop takes a collection out with `TryRemove` and disposes each feature right away. A draw pass that has already enumerated that collection, or is partway through it, can call `Draw` on a disposed preview.

I'll add a private `drawLock` object. The whole draw enumeration runs under it, and so does the dispose loop. The `TryRemove` call stays outside the lock because the dictionary already handles that. Once a collection is removed, later draws can't see it, so disposing under the lock is enough to prevent a draw-after-dispose. I'm not making the dictionary a plain locked one, because the change should stay small. The cost is that disposal waits for any draw in progress. That is acceptable as long as `Draw` doesn't re-enter removal, which I should check. A test should remove a building while draws run on another thread and assert that no disposed preview is ever drawn.